Text filters for prices and delivery times are read inconsistently across the data layer. The same invariant-culture decimal parsing is copied into several helpers. The seller search reads delivery time as an integer, so a value like "1.5" is dropped instead of applied. Every price and time filter should accept the same input and treat it the same way.

Right now the deal/package helper and the order helper each keep a private Price method, and MealHelper has a private Number. All three are the same decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, returning null when parsing fails. The seller helper is the odd one out. It uses int.TryParse for DeliveryTime and casts @time to int in SQL, so fractional times become null and the delivery-time filter is skipped. I'll put a single public static Number(string) on SqlHelper. Every caller already sits in DAL.Helper or can import it, which makes SqlHelper a better home than a copy in each class.

The callers then drop their private copies and their System.Globalization imports. The seller filter changes to @time::numeric so the database accepts a decimal parameter. The meal front-end filter probably moves into DealHelper too, and that still needs a look. Tests should show three things. "1.5" parses to 1.5 whatever the current culture is. Empty, null or junk text gives null, so the filter is skipped. A comma-decimal string such as "1,5" is read with invariant rules rather than the local culture.